Predefined functions file their signals under a confusing mix of directions: InputFromOtherResource, Provided, Outgoing, Event, Consumed, Incoming. Signals that do the same job end up in different buckets, so code that filters or looks up signals by direction is hard to follow. Each predefined function should use one consistent, smaller set of directions.

This function's setup creates a status signal, hides it from the user, and adds it to `ProvidedSignals` under `InputFromOtherResource`. `SignalStatus` returns index 0 of that same list. The old direction value is being replaced, so the add and the getter both have to switch to `SignalDirections.Input` together. If only one of them moves, `SignalStatus` reads an empty list or the wrong signal. Index 0 is only correct while nothing is added to that list before the status signal. The other predefined functions move their status signals to `State`. I keep this one under the input key, because that is where it was stored before, and only the name of the key changes.

The same project-wide work probably leaves the bare names `Function` and `IFunction` ambiguous. Adding using aliases to `FENTATIA.Model.Core.Function` and `FENTATIA.Model.Interfaces.IFunction` makes clear which types this file means. Any other callers, filters or saved data that still use `InputFromOtherResource` need a look. A test should check that `SignalStatus` returns the hidden status signal created in setup, and that this signal sits under the input direction.